Reordering an action button in the action catalog sometimes puts it in the wrong place, or fails, when the panel holds elements other than action buttons. The button should end up at the requested position among the action buttons, and the panel should stay consistent.

The move method finds oldIndex and checks newIndex against ActionButtons. It then calls RemoveAt and Insert on _nonExtendedActionsPanel.Children using those same indices. That is only correct if ActionButtons lines up one-to-one with the panel's children. The ActionButtons property probably filters the children, so the panel likely holds other elements such as separators or non-button items. If so, the indices don't match. RemoveAt(oldIndex) can take out the wrong element, and the insert lands in the wrong slot.

To fix it, I stop using the button-list indices for the panel. I look up the panel index of borders[newIndex] before touching anything, remove btn by reference, and insert it at that captured index. Capturing targetIndex before the removal means that when the button moves forward, it ends up where the target button was. The target button then shifts by one.

HandleItemMoved still receives newIndex, which is the logical index among the buttons, and that looks right.

A test should use a panel that mixes action buttons with other children. It should move a button both forward and backward, then check ActionButtons order and that no non-button child was removed.